The renderer for the elapsed-time ("Today") marker in a timeband does not prepare itself before drawing the way other timeband renderers should. It should work out its position and font from the slide's own presentation and know whether today falls within the timeline, so the marker renders correctly.

Right now this renderer exposes the localized "Today" label but has no setup step under the TimebandRendererBase contract. So its position fields, rendering parameters, elapsed marker position and theme font are probably never computed before rendering. I'll add an Initialize override. It reads the timeband position from the document map first, then calls CalcTimelineRenderingParameters and CalcElapsedTimeMarkerPosition, because the later values depend on those. It also records the previous marker position. For the body font I take PptThemeUtils.GetThemeFonts on PptUtils.GetParentPresentation(_slide) rather than the active presentation. The end-caps renderer is moving the same way, so a slide in a non-active window gets its own theme.

The today-within-limits flag must be false when _elapsedMarkerPosition has no value. Otherwise it checks _actualStartDate <= today <= _actualEndDate, with both ends inclusive. Initialize always returns true. Tests should cover several cases. Today equal to the start date and today equal to the end date should both give true. A null marker position should give false. The font should come from the slide's parent presentation even when another presentation is active.